The HTML and XML markup code has been moved out of the general text-formatting area into a web-markup area, and the internet-fetch interfaces now sit outside the versioned folder. The fetch parsers are also renamed: the HTML one is now ParserPage and the XML one ParserText. The HTML processor-list result still points at the old namespaces and the old parser name, so it no longer builds. It needs to follow the new layout while behaving exactly as before: the same processors, run in the same order, against the same parsed content.

Today this result class keeps a list of HTML processors, typed as Text.Format.HTML.Interface.IHTMLProcessor. The list starts empty in the base-only constructor, or is copied from a sequence in the other one. AddProcessor and AddProcessors append to it. CreatePreferedParser returns a ParserHTML. OnFetchProcess casts the incoming parser to ParserHTML, and if there are no processors or the parser is of another type it skips parsing and leaves the stream unread. All of this relies on names that are going away. The HTML parsing types move to WelmeLio.Core.WEB.Markup.HTML, the fetch interfaces move from WEBEngine.Versions.InternetFetch.Interface to WEBEngine.InternetFetch.Interfaces, and ParserHTML becomes ParserPage.

The cause is purely the reorganisation; nothing about the behaviour is wrong. So my aim is to change only references. The using for the parsing namespace becomes WEB.Markup.HTML.Parsing and the interfaces using becomes InternetFetch.Interfaces. Every fully qualified IHTMLProcessor changes to WEB.Markup.HTML.Interface.IHTMLProcessor. That covers the field, both constructors, AddProcessor and AddProcessors. The parser construction and the cast both become ParserPage. I keep the local variable named parserHTML, because renaming it adds noise and nothing else.

I could add a using for WEB.Markup.HTML.Interface and drop the qualification. The code suggests the qualification was deliberate, though, and it probably avoids clashing with another IHTMLProcessor or XML processor name in scope, so I keep that style and only swap the prefix. The partial name resolves relative to WelmeLio.Core from this namespace, as the old one did. I could also leave forwarding shims under the old namespaces, or an alias for ParserHTML. That would keep two names for one thing alive, and the sibling processor classes are being moved over outright, so I follow them.

The main thing to keep intact is the pairing between CreatePreferedParser and the cast in OnFetchProcess. If one says ParserPage and the other names any other existing type, nothing fails. Processing just silently does nothing, because the cast yields null and the method skips the content. Both sites have to change together. The constructor that copies the sequence still throws on null, and AddProcessors still appends after existing entries. The order of adding still decides the order handed to the parser. None of that is touched.

Other places have to follow too. The single-processor HTML result and the two XML results make the same kind of change, to WEB.Markup.XML and ParserText. Any subclass that calls AddProcessor or the enumerable constructor with old-namespace types will need its usings updated. I still need to look through the project for remaining references to Text.Format.HTML, Text.Format.XML, Versions.InternetFetch.Interface, ParserHTML and ParserXML, so nothing is left half-moved.

A test should pin down three things. CreatePreferedParser returns a ParserPage. OnFetchProcess given that parser and at least one processor drives each processor's callbacks, in the order they were added. OnFetchProcess given an unrelated ParserBase, or called with an empty list, does not read the stream and raises nothing. The last check is what would catch a mismatch between the factory method and the cast, since that failure would otherwise go unnoticed.